In the refresh-token login path, the access token from the OAuth response goes into a local variable named isLoginSuccessful. That name reads like a success flag, which misleads anyone reading the code. The token should be used directly from the response and the stored value, with no behaviour change.

When the refresh request comes back with HttpStatusCode.OK, the code copies oauthresponse.Data.access_token into a string called isLoginSuccessful. It assigns that to MyAccessToken and passes it again to OAuth2AuthorizationRequestHeaderAuthenticator. The string is the token itself, not a yes/no result. It is declared as an empty string before the status check but only read inside the OK branch, so it is a misleading extra name. I could rename it to something like accessToken. Simpler still is to drop it: assign the response token straight to MyAccessToken and build the authenticator from MyAccessToken. That gives one source of truth, and the in-memory token and the header token cannot drift apart.

The behaviour stays the same. The non-OK path still leaves MyAccessToken and the authenticator untouched. The expiry is still set to expires_in minus 100 seconds. The token_type is still passed through. I should still check that nothing outside this block uses isLoginSuccessful. It looks local to this scope, so probably nothing does. A test should check that after an OK response, MyAccessToken equals the returned access_token and the authenticator is built with that same value. After a non-OK response, neither should change.